Analytics event names and the "earn a free pack" alert text are typed out as string literals where they are used. In the level navigation screen, the same alert message appears verbatim in two places, and Flurry event names are inline strings there and in gameplay. A typo in any copy quietly splits analytics data or makes messages drift apart. The wording and event names should each be defined once, in a shared location, and reused wherever they appear.

Right now LevelNavigation calls EtceteraAndroid.showAlert with the full sentence "You can unlock this pack for FREE by achieving 3 stars on all levels in the previous pack!" in two places. One is the else branch near the top of the class. The other is the branch that handles a purchase error whose lower-cased text contains "response: -1005", which the code comments mark as the user cancelling the purchase dialog. Further down, the perfect-stars unlock path builds a local eventName, "UNLOCKED_PACK_WITH_PERFECT_STARS", just to pass it to FlurryHelper.logEventWithParameters. Gameplay does the same kind of thing with "STARTED_GAME", "PAUSED_GAME", "FREEZE_USE" and the freeze-purchase events. GlobalSettings already holds shared state such as LEVEL_PACK_SELECTED, so I'll put these as constants there: MSG_EARN_FREE_PACK and a FLURRY_EVENT_* set.

The values have to stay exactly as they are now. Flurry groups events by name, so a renamed constant would break continuity in the dashboards. The local eventName variable goes away and the constant is passed directly. Behaviour doesn't change: the -1005 check, the "OK" button and the empty title all stay. The Congrats alert already uses LangHelper, so I'm not localising this message yet. A test or manual check should confirm that the alert text and each logged event name match the previous literals character for character.